The MemoryPack wrappers for the gameplay action types, FinishSceneEffect among them, refer to the packable interface and the formatter base class under the `MemoryPack` namespace. In this project those two types are probably declared at global scope, so the wrappers bind to the wrong types or fail to build. The wrapper classes and their formatters should refer to the same interface and base class as the rest of the serializer setup. Until they do, these actions cannot be reliably saved and restored.

Right now the wrapper `Beyond_Gameplay_Actions_FinishSceneEffectForMemoryPack` declares that it implements `global::MemoryPack.IMemoryPackable<...>`. Its two nested formatters both derive from `global::MemoryPack.MemoryPackFormatter<...>`: the public one for `Beyond.Gameplay.Actions.FinishSceneEffect` and the private sealed one for the wrapper itself. Each name uses a `global::` prefix, so a `using` directive or alias cannot redirect it. As far as I can tell, the interface and base class the serializer actually works with sit in the global namespace. I still need to confirm that against their declarations. Meanwhile these files name a `MemoryPack`-namespaced pair instead.

I could add forwarding types inside the `MemoryPack` namespace. That would hide the mismatch and leave two competing definitions. I prefer to point each reference at `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>` directly. I change only these two names. The file also references `global::MemoryPack.IMemoryPackFormatterRegister`, `global::MemoryPack.Internal.PreserveAttribute` and `global::MemoryPack.MemoryPackReader`, and I leave those as they are, because they probably still live in that namespace. That assumption needs a look.

The same pattern appears in the sibling wrappers: FinishEffect, FinishCameraWorldEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance and probably others. All of them need the same edit in the same pass, or some wrappers will keep binding to the old types. The hand-written formatters override `Deserialize(ref global::MemoryPack.MemoryPackReader, scoped ref ...)`, so that signature must still match an abstract member on the global base class. A test should build the project, register the formatters, and round-trip a FinishSceneEffect action through its wrapper.